When a driver signs in and the app finds a newer version, the sign-in screen keeps showing the "Loading..." indicator after the update starts. This happens for both the mandatory update and "Update Now". The spinner should go away once the update has been handed off, so the login page is usable again if the driver returns.

In the sign-in flow, the view model sets IsBusy while it checks the latest version. If a newer version exists, there are two paths. For a mandatory version, it shows an alert and calls apkUpdater.CheckAndUpdateAsync. Otherwise, if the user picks "Update Now", it may save the password to SecureStorage and then calls the same updater. Both paths return straight after the updater call and never reset IsBusy. The LoginPage stays bound to a busy state, so "Loading..." stays on screen after the install activity is launched. The fix is to set IsBusy to false right before each of those two early returns.

A try/finally around the whole method would cover every path. I would rather not widen the change without checking how the rest of the method handles IsBusy; that still needs a look. The test for the mandatory-update flow should keep asserting that the install intent points at the cached APK and that the page is still LoginPage. It should also assert that "Loading..." is no longer shown.